The registration window keeps its confirm-password input in a field called `pwdIp2`, which says nothing about what the field does and reads like a leftover duplicate of `pwdIp`. Give this field a descriptive name so the password-match check and the window setup code are easier to follow. The window should behave exactly as it does now.

`UIRegister` holds three inputs: `accountIp`, `pwdIp` and `pwdIp2`. `pwdIp2` is the second password box. It is created with `isPassword` set and `maxChars` of 20, and the submit handler compares it against `pwdIp`. When the two texts differ, the handler shows the "error_two_pwd_not_the_same" message and returns. The only problem is the name. A trailing "2" hides that this is the confirmation entry, so anyone reading the comparison has to scroll up to the construction code to find out what it holds. I'm renaming it to `pwdAgainIp`, which keeps the existing `Ip` suffix convention and makes the comparison read as "password versus password again."

The field is private, so the rename stays inside this class. It touches the declaration, the four setup lines (construction, `LocalPosition`, `isPassword`, `maxChars`) and the one comparison in the submit path. I should still search the class for any other reference I might miss. I'm not changing any logic, position, style id or limit. A check that registration still rejects mismatched passwords and accepts matching ones is enough to confirm nothing shifted.